On columns with a non-square section, the longitudinal bar grids come out wrong. When a grid is set to span the same width as the section, the bars along the normal are spread over the wrong dimension: the face's own extent instead of the column's depth across it. Starter bars into the footing also stop at the wrong depth instead of reaching down to the footing's bottom cover. Square columns hide the first problem. I want each grid to run between the covers of its side of the column, and starter bars to end exactly at the footing's bottom cover.

Today the routine that places column rebars takes the section loops for one direction, places their longitudinal bars, and only then fetches the loops for the other direction. addLongitudinalRebars gets only the loop it is working on. When the row's sameOf box is ticked, it sets the array length to Wl minus twice the side cover, where Wl is a dimension of that same loop. But the bars are spread along the rebar normal, which runs across the loop. The correct extent is therefore the column's size in the perpendicular section. On a 30x30 column the two match. On a 40x30 column they don't, so one grid is 10 cm too wide and the other too narrow.

My fix is to fetch both loop sets first and give addLongitudinalRebars the opposite section's first loop as an extra CurveLoop argument. Inside, I take W from that loop using the same rotated-plane test already used for Hl/Wl, and use W in place of Wl for the array length. I prefer passing the loop over guessing the depth from the family's parameters, because the loops already account for how the section is oriented. Taking index 0 assumes each direction yields at least one loop and that all loops in a direction share the same depth. I think that holds for rectangular columns, but it needs a look if other shapes are used.

The foundation depth also needs fixing. The helper near the end, probably what getHfondazione relies on, returns H plus copriferroBotom. getstretchCurvesFromRealPilastro then subtracts twice the cover again from HfondaReal. Those two adjustments don't produce "depth to the bottom cover". I'll have the helper return H minus the bottom cover and pass HfondaReal through unchanged in the stretch routine.

A test should use a 40x30 column pair with 3 cm covers on a 60 cm footing with 6 cm cover. It should check that four starter bars bottom out at −54 cm and none go deeper. For every bar, the maximum projection on its normal should lie between half the side minus 4 cm and half the side minus 3 cm, using 20 cm or 15 cm as the half side depending on the normal.